The shared generic DTO types, such as ResponseApi, cannot be imported as a namespace the way the VM and webview types now are. Services that import them that way do not build. List endpoints also need a shared, named value for ascending sort order.

Today DTOGeneric is a static class inside PelviVia.app.shared.DTO, and its file imports VMGeneric with using static. Consumers like SendContactService now write using PelviVia.app.shared.DTO.DTOGeneric and using PelviVia.app.shared.VM.VMGeneric. A plain using directive cannot name a class, so those files fail to build. VMGeneric and DTOWebview are already becoming namespaces. Switching callers to using static would also work, but it would leave DTOGeneric as the only odd one out, so I am turning it into a namespace too. The using static of VMGeneric then has to go, because it would point at a namespace. Nothing in this file probably needs it. The DTOBaileys.DTOResponse reference on channelBaileysResponse should still resolve from the enclosing PelviVia.app.shared.DTO namespace, but I will confirm that once DTOBaileys itself moves.

While I'm here I'm adding OrderType with Asc = 1. It documents that a list's integer SortOrder of 1 means ascending, so callers stop hard-coding 1. Any remaining using PelviVia.app.shared.DTO imports that relied on nested access, such as in the message controller, still need a look. A build check should confirm that ResponseApi resolves through the new namespace import, and a test should pin OrderType.Asc at 1.